The test methods in the resource, window, layout and control test classes all carry prefixes such as X5_ and X6_. The class summaries also open with these codes, for example "X5 icons and X6 backgrounds." The codes are not explained anywhere a reader would look. They clutter test names in runner output, and they will go stale as areas are reorganised. I want the tests named only by the behaviour they check, and the class summaries to describe their areas in plain words. The test bodies and their coverage stay exactly as they are.

In ResourceTests, every [Fact] method starts with a code. The icon tests use X5_, for example X5_IconsAreLoadedIntoTheStylesSlotAndSetOnAStaticWindow and X5_AnOwnIconIsDestroyedOnResetABorrowedOneIsNot. The brush and colour tests use X6_, for example X6_EveryKindOfBrushLoadsAndIsUsableOnceSwitchedOn and X6_AnOutOfRangeColourIndexGivesAZeroHandle. The class summary reads "X5 icons and X6 backgrounds." After the prefix, each name already reads as a full sentence about the behaviour, so the code adds nothing a reader can use. It also ties the test to a numbering that means nothing inside the tests themselves.

The fix is to remove the prefix and keep the rest of each name as it is. I could keep the grouping with nested classes or xUnit traits, but the class split already does that job. Resources, windows, layout and controls each have their own file. A trait would keep the opaque codes alive in a different place. I change the summary to "Icons and backgrounds." so the area is described in words.

This has to happen in all four test classes together, or the codes will survive in some of them. WindowTests drops X7_ and X8_, LayoutTests drops X1_ and X2_, and ControlTests drops X3_ and X4_. Each of those summaries is rewritten the same way.

Only method names and doc comments change. The test bodies, the helpers like Dialog.TempFile and Located, and the assertions stay untouched. Before renaming, I check that no two stripped names collide within a class, and none do. Something outside the files may still refer to the old names, such as a runner filter or a build script. I will search for the X-prefixed names, and that search probably comes up empty. No new test is needed, because behaviour does not change. The check is that the suite still discovers and runs the same number of facts under the new names.